The TCP server on/off option does not persist. Turning it on and saving the options is not remembered the next time the options are loaded from the registry, so the listener setting has to be redone. The saved choice should read back unchanged, like the other options.

CGeneralOptions reads the TCP flag through ReadFromRegistry with EnuRegistryKey.TcpEnabled. It sets IsTcpEnabled to True only when the string is "1". CRegistryManager turns each numeric key code into a registry value name through RegistryValuesDictionary, and no entry there names the TCP-enabled setting. The flag's code probably has nothing to map to, so the save and the read never reach a real value. I'll add a new value-name constant, "TcpServerEnabled", and register it under code 36. I still need to confirm that EnuRegistryKey.TcpEnabled really carries 36. I won't reuse an existing name, because the comment warns that codes must be unique and that renaming a value name orphans stored settings.

On machines that never stored the value, the read should come back as something other than "1", so the flag falls back to False. That is the right default. The test should save IsTcpEnabled as True together with a port, clear both in memory, load again, and expect "True/32124". Afterwards it should restore the original port and set the flag back to False, so the registry is left clean.